The player script cannot be set up from outside: its rigidbody and horizontal and vertical speeds have no container types that a level or a test can fill in. Dying should also show the ad component's default ad, not an interstitial. Both are needed so a whole level can be built and tested.

Player reads its rigidbody through playerComponents and its speeds through playerAttributes, but nothing in this file declares those holder types. A level builder that wires everything together has to write p.playerComponents = new … with rb and p.playerAttributes = new … with speedX and speedY, so I want small [System.Serializable] classes at the top of the file. Keeping them plain serializable classes, not MonoBehaviours, means they can be made with an object initializer and still show up grouped in the inspector. Only rb, speedX and speedY are needed for now.

On death the player triggers "Death", calls FimDeJogo and plays sound 3, then asks componentes.propaganda for an interstitial. I switch that to ShowDefaultAds so death uses the ad component's default path. The rest of the death sequence stays the same. Probably the propaganda component's code still needs a check that ShowDefaultAds exists there. Tests should check that StartOrJump moves at speedX along the facing direction and that a jump sets velocity.y to speedY.